Several scripts add steps that do nothing. They call .gameObject on values that are already GameObjects, for example the results of GameObject.Find or getTargetGameObject. Some also cast GetComponent<MeshRenderer>() to Renderer when it is already one. These steps add clutter and compiler/IDE noise. They should be dropped across the project, and behavior must stay exactly the same.

In SceneManager, the result of GameObject.Find is a GameObject. The code still calls .gameObject on it before taking .transform or GetComponent<UnityAdsScript>(). GameObject.gameObject returns the object itself, so the call only adds noise. The expression stage.gameObject.transform.Find("Player") has the same pattern, assuming stage is already a GameObject, which I should confirm at its declaration. The same habit shows up in ItemManager, PlayEnding, FinishShip, MoveSea and SetItem. ShowWallHintStage6 casts to Renderer, which is redundant because MeshRenderer already derives from Renderer and exposes enabled.

I remove only the self-references and the casts, and I leave the null handling as it is. A failed Find still throws in the same place, at the first member access on the null result, as before. That means no new null checks and no behavior change. Where a .gameObject sits on a Component or Transform instead, it is needed and stays. So I must check the type of each receiver rather than search-and-replace blindly. Verification is that the project compiles and that stage loading, the ads call, player turning and the item selection sprites behave as before.